The solar collectors page asks for the solar circuit: circuit losses in percent, whether the working temperature comes from the storage tank, the approach temperature and the spread. None of these values is kept today. After reopening the page they are gone, and the simulation run ignores them. Collector yield is therefore overstated wherever the circuit loses heat, and an operating point taken from the buffer tank cannot be used. The four values should be saved and shown again when the page is reopened. The run should reduce the yield by the losses and, when chosen, take the working temperature from the buffer tank.

Today the collectors page saves only the pump power into `Tab_Energieanlagen`, and only when `PvModellSchema.Vollstaendig()` holds. The circuit fields on the row are thrown away. `SolarLesen` works out the working temperature as the mean of the system's flow and return. If those are missing, it uses the mean of the first buffer it charges, and if that is missing too, η0 alone. Nothing ever reduces the resulting yield. The cause is simple: there are no columns for these inputs, and no code reads them.

I'll add a schema step that creates four columns on `Tab_Energieanlagen`: `Solar_Kreisverluste`, `Solar_Arbeitstemperatur_Speicher` (stored as 0/1), `Solar_Graedigkeit` and `Solar_Spreizung`. The page's Uebernehmen writes them only when that step is complete, the same way the pump power is guarded. Nullable values go in as DBNull. The loading side of the page also has to fill these properties on the row, and that still needs a look.

In the run, the loss is a percentage taken off the hourly yield. The storage option only applies when there is a first buffer and the flag is exactly 1. It then takes priority over the system's own flow and return, and adds the approach temperature plus half the spread to the buffer mean. Storage temperature is what the option asks for, so it should win over the flow/return values. The existing fallbacks stay for rows without the flag. A NULL loss reads as 0 through `Kommazahl`, so existing projects keep their yield unchanged.

The test uses the solar test project: 40 m², η0 0.8, a1 4, buffer 60/40 °C. It sets 10 %, true, 5 K and 10 K, saves, reloads, and expects the same tuple back. Worked by hand, the working temperature is 50 + 5 + 5 = 60 °C. At 11 o'clock with −5 °C and 1000 W/m², η = 0.8 − 4·65/1000 = 0.54, so the yield is 40·0.54·0.9 = 19.44 kWh. The test also sets the loss back to 0 and compares: the run's heat production plus surplus should equal 0.9 times that lossless yield in MWh.